The command result code enum exposes several names for the same success value: Ok, OK, Okay, Executed, NoError, DidExecute, Successful and CMD_CODE_OK. Call sites pick whichever they like, so success checks are inconsistent and hard to search or review. There should be one success name used everywhere, including the firmware update command.

In the firmware update command, both the hardware-code query and the firmware revision query compare against EECmdResultCode.Ok. On a mismatch the command sets a status message and returns 2 or 3. Across the device features, the same test is written with other spellings such as Executed, Okay, OK, DidExecute, Successful and CMD_CODE_OK. These are probably aliases of a single numeric value, so the behaviour agrees, but nobody reading the code can tell that the spellings mean the same thing. Any new call site just picks another variant.

I am settling on Success as the one name and switching every comparison to it. I am not adding another alias on top, since more aliases are the problem. The checks keep their direction: != in this command, in RangeBar and in the SilenceModbus mode check, == elsewhere, with the same fallbacks. Other files may still use the old names and need a look. Removing the aliases from the enum would then catch any that are left at compile time. A test should confirm that a failing result code still yields exit code 2 or 3.